The media library's sort order has no test coverage for how it treats missing values and ties, so a regression could slip in unnoticed. Users expect items with no name or never opened to stay at the bottom whether the column is sorted ascending or descending, names to sort case-insensitively, and items with equal scores to appear in a stable, predictable order instead of shuffling. I want a test that locks in this behaviour of the library's presentation sort for the name, last-opened and score columns, in both directions where it matters.

The library ordering goes through PresentationComparer, built from a Columns value and an optional descending flag. The existing tests in this class only cover the column-name mapping in MediaLibraryColumns, such as getColumnSortName and ColumnNameToEnum, and nothing checks the comparer's ordering. The comparer is probably already correct, since I'm not touching production code, so this is about pinning what the code does today and not about fixing it.

I need presentation view models with controlled Name, LastOpened, MatchPoints and PresLastModifiedDate. Rather than build real view models, I'll use the Fake<T>.Create helper already used in this test project. It maps getter names such as "get_Name" to lambdas. A small static factory with defaults keeps each test item to one short expression. The interface lives in the Features namespace, so I need that using. For names I mix "alpha" lowercase with "Beta" and "Gamma" and include an empty string. Sorted descending, the expected order is Gamma, Beta, alpha, then the empty name. That shows case-insensitive comparison and the empty name staying last even when descending. For LastOpened, one item has a null date. The ascending order should run alpha, the empty-named item, Gamma, and the null last. The descending order should run Gamma, the empty-named item, alpha, and the null still last. The null staying at the bottom in both directions is the main edge case.

For score sorted descending, the highest points come first. Among three items tied at the same points, the expected order is c, then a, then b. The item with the later PresLastModifiedDate comes ahead, and the other two fall back to ascending name. The test name mentions the name tie-break, and I should check in the comparer that the modified date really comes before name. I use OrderBy with the comparer and compare the projected names, because that exercises it the way a caller would.